Two problems in the garden tile. Each status update starts the tree and destroy timers again without stopping the ones already running, so repeated updates pile up duplicate timers that fight over when tree effects reappear. Separately, tool bubble modes never apply to empty tiles, and they should.

Right now the status-update branch of GardenTileItem hides the DN and RB tree effects. It then calls StartCoroutine for "TreeTimer" and "DestoryTimer" without stopping anything first. Every repeated update adds another copy of each coroutine, and the copies race to show the tree effects and run the destroy logic. Since both are started by string name, I can stop them by that same name right before restarting them. That way each timer has exactly one live copy. I prefer this to keeping Coroutine handles in fields because it fits how they are already started. One thing still needs a check: does anything else depend on an older timer running to completion?

UpdateToolAction currently returns early when product is null, so empty tiles never get tool bubbles. I want it to return only when a product exists and its type is not 1. Empty tiles and type-1 products then go on to the rest of the method. I still need to confirm that the code after the guard doesn't dereference product on the empty-tile path. Tests should check three things: repeated status updates leave one TreeTimer and one DestoryTimer running, an empty tile gets the tool bubble, and a non-type-1 product keeps its current bubble.